The outbound message job still refers to the old names of the SDK's message operation values and to a namespace it no longer needs. Sibling jobs have already moved to the new operation names, so this job falls out of step with the SDK and with the middleware's operation handling. Separately, turning off full loading writes the engine settings file through a Windows-only backslash path, so it breaks when the connector runs on Linux. The job should pass the SDK's current outbound-delivery operation, keep its lock distinct from the inbound job's, and persist the full-load flag on any platform.

Right now the outbound job's Execute builds its lock key from MessageOperation.Outbound plus "_Entity_", the lower-cased canonical model, "_Empresa_" and "_Revenda_". It checks that key with LockProvider.Contains, takes it with Wait, and frees it in the finally. Both the full-load task and the ordinary task hand MessageOperation.Outbound to Middleware.BeginProcess. The operation values in the SDK have been renamed, though. The request job now uses MessageDown where it used Out, and the inbound job uses MessageDownDelivering where it used Inbound. The outbound counterpart is MessageUpDelivering, so every reference to Outbound here has to move to that name.

I want every occurrence renamed the same way, not only the ones the compiler complains about. The comment on Execute promises that the outbound and inbound directions never block each other, and that only holds if the key prefixes differ. With MessageUpDelivering here and MessageDownDelivering in the inbound job, they still do. The Contains, Wait and finally Release calls must build the same string character for character, so I change all three together and leave the rest of the key untouched. The comment names the operation, so it gets updated too.

There is one more Release inside the full-load task. Its key uses the operation, then "_", the model in its original case, the company and the branch, and the existing comment already says this is not the key Execute takes. I only swap the operation name there. Whether that key is right is a separate question, and it deserves its own look rather than being folded into a rename.

The imports change as well. The Entities.Processes namespace probably no longer exists or is no longer used by this file. SDK.Data.Model.Configuration is probably where some configuration type the job relies on now lives. The request job picks up the same namespace, which supports that. I'll let the compiler confirm it rather than assume which type moved.

The settings path is a separate problem. The method that switches off full loading reads "\\settings.json" through WriteFileUtil.ReadFile, sets EnabledFullLoading to false on the matching engine, and writes the file back with WriteFileSettings. On Linux a backslash is not a separator. Depending on how WriteFileUtil joins the path, that probably produces a wrong file name, so the write lands in the wrong place or the read fails. A forward slash works on both Windows and Linux under .NET, so "/settings.json" is the least invasive fix. Building the path with Path.Combine inside WriteFileUtil would be cleaner, but that changes every caller and is probably worth a look separately. The read and the write must use the same string, or the flag gets persisted to a different file than the one it was loaded from.

Tests should pin down several things. A run under the outbound job passes MessageUpDelivering to the middleware. Its lock key differs from the inbound and request jobs' keys for the same model, company and branch. The Contains, Wait and Release keys agree, so a second tick is skipped while one is running and allowed afterwards. After a full load on a non-Windows host, the settings file on disk shows EnabledFullLoading false for that company and branch, and no stray backslash-named file is created.